Networked animation commands that arrive from other participants can throw a null reference exception when this behaviour has no action handler assigned yet, for example early in setup. Such messages should be ignored quietly instead of crashing the receive path.

Today `PerformIntBoolAction` and `PerformIntIntAction` in `NetworkedAnimationBehaviour` call straight into `_actionHandler`, using `NetworkedCommand` and `ChangeAnimation`. Both are driven by messages from remote participants, so they can fire whenever the network delivers. If `_actionHandler` is still null at that point, the call throws. That is probably during initialisation, before the handler is wired up, or after teardown. The exception escapes into the networking callback.

The smallest fix is a null-conditional call on `_actionHandler` in both overrides, so a command with no handler is dropped. I could queue commands until a handler exists. But these look like playback commands, where the latest state matters more than replaying old ones, and `ReceiveStateAlert` probably covers resyncing later, though I still need to check that. I also need to look at other direct uses of `_actionHandler` in the class for the same risk. A test should invoke both methods with no handler set and assert that nothing throws, and also check that calls still reach an assigned handler.